The endless Rabbit Hole mode has tests for the distance counter and the daily task, but several of its rules are unchecked. Nothing covers what gates a run (lives, the cooldown, tickets), what a run's end costs, how the gem button in the Rabbit Hole dialog buys a ticket or sends the player to the gem store, what a run shorter than the record does to the result screen, or how winning the unlock level leads the player to the rabbit hole. I want the tests to cover these behaviours, so that a regression in any of them fails the test run.

The existing endless tests boot an unlocked save, tap the rabbit hole, run forward and read the HUD and the daily task counter. They stop once the run is underway. Nothing looks at the run's end, at the result screen's way back to the map, or at what decides whether the button may start a run. I want to add cases that go through those paths.

Several cases need a run to end and the map to come back. I will put that in one static helper. It calls DialogFail.EndPlaying directly, which is what both the fail dialog's countdown and its Exit button lead to. Waiting out the countdown would only make each test slower. The helper then waits two seconds, asserts that DialogFinishEndless is open, taps FinishEndless/Next, and runs until Game.m_LoadedLevel clears, with a limit of 5 * 30 frames. After that it lets Host.ReactFrames pass so the map can settle.

For gating, I seed CurrentHealth = 2 and set LastLevelFailedTime to now, so no refill falls due during the test. The ticket count starts at 0, and the button still starts a run. So the gate is probably IsAbleToPlay checking lives only. After the first run, health is 1 and GetEndlessLastPlayed is within GetEndlessCooldownTime, yet a second run starts anyway. After it, the ticket count reads -2 and health is 0. A third tap must not start play and must open DialogLives. Task0 should count 2, one per run. I am pinning the ticket count going below zero only as a record of what the code does today, not as a rule I am asserting is right. If someone decides to clamp it, this assertion is where that change will show up. I also check that EngineHost.Exceptions is empty.

The gem purchase has a wrinkle. ShowDialog(true) plays immediately, so the Rabbit Hole dialog is never actually shown. A Tap on its UnlockForDiamonds path would not reach the button, so I invoke the button's onClick directly. The price is 10, which I assert first so the test fails loudly if the price moves. A theory with 9 and 10 gems covers both sides of the comparison. With 10 gems, a ticket is bought, the gems drop to 0, and the button becomes non-interactable. With 9 gems, nothing is bought, the gems are unchanged, the button stays interactable and DialogGemStore opens. In neither case should a level start.

For the record, I seed DistanceRecord = 500 and run ahead about 300 using the existing RunAhead helper, then end the run. The Distance text should match the run's distance and BestDistance should read "your best is 500m". The Record object must not be active in the hierarchy, and GetEndlessDistanceRecord must still return 500. This checks that a shorter run leaves the stored record alone.

The unlock flow plays the story level at index LevelToUnlock - 1 from the config. I reach it through its map pin, then touch a coin and the finish trigger on the main player, and wait for DialogFinish. At that point HUD.m_NowMakeEffectsOnAppearingRabbitHole should be set and the level's status should be Won. Tapping Finish/Menu should return to the map with the navigation mode set to NavigationOrder.RabbitHole, and the rabbit hole button should then start a run. This relies on the level index being valid; the shared LevelCount of 100 now documents that the pin and Next stop at index 99.